The search and session controls in the script window do nothing. The find box's clear and paste-and-go buttons, the "find as you type" toggle and the stop actions have no effect, and typing in the find box never filters the explorer. The reconnect prompt can also crash when no session exists. These controls should work: clear, paste-and-search, a persisted live-find toggle, and a stop that ends the browser session but keeps the window open.

Today action_click only handles doExit among the cases nearby, so doFindClear, doFindPasteGo, doFindActive, doStop and doMenuStop fall through silently, and TreeSearch_TextChanged is empty. I'll give each sender its own branch in the same dispatcher rather than separate handlers, since that's the pattern already used there. Clear empties FindText, refocuses it and calls Explorer.clearFind(). Paste-go copies Clipboard.GetText() into FindText and calls Explorer.setFind with it. The live-find toggle flips Properties.Settings.Default.FindActive and saves immediately so the choice persists, and TextChanged calls setFind only when that setting is on, so typing stays cheap when it's off. This probably needs FindActive defined in the settings, which still needs checking. The explorer side changes too, so List view also collects find results, and it should be checked against these calls.

Stop should behave like closing the window without closing it. If BWScript is busy I ask for confirmation and bail on No. Then I dispose Script and null it, guarding against it already being null. That same null case bites the reconnect path: after setError returns true, Script.Destroy(false) runs unguarded. After a stop, Script is null, so I'll guard it there too. Tests should cover clear resetting the find, paste triggering a search, the toggle surviving a restart, typing searching only when enabled, stop declined while busy leaving Script alone, and reconnect after stop not throwing.